When a search runs after the part groups tagged "testiculos", "estranho" or "dutoeferente" have been hidden by the 0 state, those parts are left out of the refreshed lists. They then stay hidden and unreachable. Searching should pick up every part in those groups, hidden or not.

In the search branch (search==1), and again at a later point, the code refills estados, estados2 and estados3 with GameObject.FindGameObjectsWithTag. That call skips inactive objects, and the 0 state deactivates these parts. So the refresh silently drops them, and the existing comment even treats that as intended. Once dropped, later state changes no longer reach them, and they stay switched off.

The fix is to set active=true on every object in the current three arrays before each FindGameObjectsWithTag refill, at both places. The old references still point to the hidden objects, so reactivating them there is the simplest way to make the tag search return them again. Rebuilding the lists another way would mean touching more code. I'll update the comment to match.

The change sits alongside a change to botaoOssos, which now refills estados with the "osso" bones instead of estados2. It also explicitly re-enables the Renderer on each part in three of its loops before applying the x-ray material. Those renderer changes probably still need checking against this reactivation.

A test should hide parts with state 0, run a search, and check that those parts come back active and are in the refreshed lists.